When detection finds a program on the PATH, its result calls the copy "managed", though the installer never put it there. That label reads as the opposite of the truth. Detection results should clearly mark such copies as not installed by the installer, so only a user-started run touches them.

Right now the PATH branch in Detector returns an InstalledState with Managed: true, and its comment says PATH hits are marked Managed. The flag really means "this copy is the user's own; the installer did not place it". InstallService is moving to a userInitiated parameter, documented so that only a user-started run touches an own copy. A flag named Managed invites callers to read it backwards. I could keep the name and document the inverted meaning, but renaming it to OutsideInstaller states the fact directly. It also makes the compiler flag every caller that still reads Managed, and each of those needs a look.

The "datei" rule now passes an explicit null version. That probably means the record's version parameter is losing its default. A file or directory hit has no version to report, and a PATH hit can also carry a null version when the output contains none. Tests should cover three things. A PATH hit sets OutsideInstaller. A file rule hit leaves it unset. A PATH hit whose output has no version still counts as installed.